The generated XML binding classes cast typed wrappers to Altova.Xml.Node, and DOM elements to System.Xml.XmlNode, at points where the value already has that type. The casts clutter many accessors and hide real conversions. They should go, with behaviour unchanged.

In AddReference, InsertReferenceAt and ReplaceReferenceAt, the ElrorelClassVariantTableReference argument is cast to Altova.Xml.Node before it reaches AppendDomElement, InsertDomElementAt or ReplaceDomElementAt. The wrapper probably already derives from Altova.Xml.Node, so the cast is an upcast the compiler would apply anyway. The same pattern appears in the ID, PropertyValuation and PropertyValue accessors elsewhere. It also shows up as casts of CreateElement results to System.Xml.XmlNode in the New* factories, and as a cast before calling AdjustPrefix on a child object. I am dropping every one of these rather than changing the helper signatures. The helpers already take the base type, so nothing about them needs to move.

The risk is a wrapper that does not inherit from Altova.Xml.Node, or a helper with an overload that a narrower argument type would now select. Before changing the remaining files I still need to check the class hierarchy and any overloads. A successful build plus existing round-trip tests should confirm that appended, inserted and replaced elements land in the same positions as before.